In BinarySearchFirst, the local that holds the search result uses a prefix that reads as an object rather than an integer. This breaks the prefix convention the surrounding code seems to follow and can mislead readers. Please rename it to match, with no change in behaviour.

BinarySearchFirst calls Array.BinarySearch, stores the result in loIndex, and then, if that index is above zero, walks left while elements equal aValue. Each matching step decrements loIndex. It finally returns loIndex, which is negative when the value is not found. The variable is an int, but its "lo" prefix probably signals an object under the naming scheme where "a" marks parameters and a type letter follows "l" for locals. The fix is a pure rename to liIndex at each use: the declaration, the guard, the loop start, the decrement and the return.

I am not touching the logic. The guard against index 0, the break on the first non-equal element and the pass-through of negative "not found" results all stay as they are. Nothing outside this method refers to a local, so no other code needs to change. Existing tests should still pass unchanged. Useful cases are runs of duplicates, a match at index 0 and a missing value.